The map screen's input and camera logic misbehaves in three ways. Pressing the Delete key while picking fires the B-button handler instead of a delete handler. The D-pad "pressed" tests are wired to Right and Left, yet they raise the Up and Down events. Tapping right or left therefore moves the selection up or down, and a fresh Up or Down press only registers while the pad reads as held. Separately, both camera-follow modes index the Y curve's last key by the X curve's key count. The wanted outcome is that each key and pad direction raises its own event and that the camera follows on both axes reliably. The file also carries several unused using directives that should go.

Right now the input update reads the held D-pad state for all four directions and runs two edge tests, dPadRightTest and dPadLeftTest, which ask TestDPadButtonPressed about THDPadKeys.Right and Left. Those results feed the branches that raise OnDPADUpPressed and OnDPADDownPressed, each ORed with the held Up or Down state. So a fresh right press raises the Up event. Since the test for Up never runs, an Up press only counts through the held check. The InputManager's THDPadKeys enum already has Up and Down members, so the fix is to ask about those and rename the locals to dPadUpTest and dPadDownTest. I could instead drop the edge tests and rely only on the held state. That would change the repeat behaviour, though, and the other buttons here pair an edge test with a held check. I'd rather keep the same shape.

The Delete key while pickingMode is true raises OnButtonBPressed, which makes Delete act like B. There is an OnKeyDelPressed event it should raise instead. That event needs checking: it must exist as a declared event on this class, and whoever consumed delete through the B handler must subscribe to OnKeyDelPressed. If nothing subscribes, pressing Delete will silently do nothing. That is probably better than doing the wrong thing, but I need to check it.

In the element-follow and player-pawn-follow updates, the last Y key is written as curveY.Keys[curveX.Keys.Count - 1]. While both curves are built with the same number of keys this happens to work. If they ever differ, it writes the wrong Y key or throws an out-of-range error. Indexing each curve by its own Keys.Count keeps the code correct whatever the key counts are. Nothing else about the follow stepping changes.

The Tomahawk.Runtime.Math, Leveling, Rendering.Paths and ResourceManager usings look unused in this file, so I'll remove them. The compiler will tell me if any of them was still needed. There is a possible clash to watch for: the ResourceManager namespace sits next to a ResourceManager type under Tomahawk.Runtime.Resources, and dropping the namespace import avoids that ambiguity. The Input and Rendering usings stay.

For tests, with the InputManager now able to take handed-in keyboard and gamepad states through Update, I can pin this down without hardware. One update with the D-pad released, one with it pressed up, then check that OnDPADUpPressed fires and OnDPADDownPressed does not. Then press right and check that neither fires. A Delete press in picking mode should raise OnKeyDelPressed and not OnButtonBPressed. For the curves, a case where curveY has a different key count from curveX would show that the Y end key tracks the target's y, plus YCameraDistance in pawn mode, but that needs the curves reachable from a test, which needs checking.